The slope stability engine still checks wall contributions against an old enum name, LONGTERMCONFIGURATION. That name no longer matches the renamed slope-stability enums used across the project. The wall/critical-surface intersection rejection must keep working under the current wall-contribution setting, so the engine compiles and behaves consistently with the other checks.

In the engine, a candidate critical surface is rejected (the method returns false) when WallContributions equals SlopeStabilityWallContributionTypeEnum.LONGTERMCONFIGURATION and PeldeRo_Formulas.CheckIntersectionBetweenWallAndCriticalSurface reports an intersection. The slope-stability enums are being renamed project-wide. In CheckCurrentCriticalSurface and in the slice-list overload of CheckIntersectionBetweenWallAndCriticalSurface, the wall-intersection guard now keys on GEOMETRIC_CONSTRAINT. This engine check is the odd one out, so I switch its comparison to GEOMETRIC_CONSTRAINT to keep all the rejection rules keyed on the same setting.

I add a using for ParatiePlusModel.Model, probably because the renamed enum types resolve from that namespace. It still needs a look whether other files reference the old members. A test should cover two cases. With GEOMETRIC_CONSTRAINT and a surface crossing the wall, the surface is rejected. With the other contribution values, the same surface is not rejected by this check.